Two behaviours lack test coverage. Pausing with Escape should stop the player from controlling the hero, and resuming should give control back. The FPS counter should follow a change in target frame rate: it shows the old value briefly, then moves to the new rate.

In the pause test, the Trabajos tests already press Escape and check that GestorCosas.estado moves to EnPausa and back to Jugando. They never check that the hero's input is actually switched off. So the hero could keep moving while the game is paused and the test would still pass. I will take the ControlHero component from GestorCosas.miBoss. It should be disabled right after the pause and enabled again once play resumes. I check the component directly because the state enum alone says nothing about what the player can do.

For the FPS text, the test only asserts "Fps : 60.00" after 31 frames at the default rate. I will set Application.targetFrameRate to 30 and step one frame. The text should still read 60.00, which shows the display is averaged or refreshed on an interval rather than per frame. After 15 more frames it should start with "Fps : 3". Matching the prefix rather than the exact value allows for rounding in the averaged reading.